In POS billing, the Sales return and Exchange tender slots are created with credit reference kinds that do not match what they stand for. The labels, prompts and reference lookups should treat these slots as a sales return and an exchange. The same should hold in voucher entry.

Today PosBillingViewModel builds PosReturn with CreditReferenceKind.Advance and PosExchange with CreditReferenceKind.Against. CreditTenderSlot is being changed to derive its Label and Watermark by checking Kind against CreditReferenceKind.Exchange, with every other kind falling back to "Sales return" and the credit-note prompt. If I left Against on PosExchange, the exchange slot would show "Sales return" and ask for a credit note number. I am not adding a POS-only special case in the slot or mapping the old kinds to new ones. Each slot should simply carry the kind that names what it is: SalesReturn for the return slot and Exchange for the exchange slot. VoucherEntryViewModel's TenderReturn and TenderExchange are getting the same two kinds, so POS and voucher entry stay consistent.

Any code that probably still switches on Advance or Against for these slots, such as Find/pick lookups or saving the reference, needs a look so it matches the new kinds. A test should check that PosReturn.Label is "Sales return" and PosExchange.Label is "Exchange", and that each slot shows the right watermark.